The description label in this control no longer builds. It sets alignment to VELRETORLabel.tTextAlign values, Left and Center, and the label's alignment enum no longer offers those values. The label must compile again and keep the same look: text vertically centred, left-aligned for G41 with the drawing shown, centred otherwise.

In the visibility branch, lbDescription is given tTextAlign.Left when dxfControl is visible and the text contains "G41". A G42 case sits between, and its branch body needs a look. Every other case gets tTextAlign.Center, and the designer setup also sets Center. The label's alignment enum now uses combined vertical-and-horizontal names, so Left and Center no longer resolve. I map them to MiddleLeft and MiddleCenter. A middle row keeps the text vertically centred in the 300×250 label, which is probably how it was laid out before. Top or bottom variants would move the text.

I leave the conditions untouched: the checks on dxfControl.Visible, the G41/G42 tests, and the comment saying the drawing control otherwise keeps the alignment unchanged. The G42 branch and any other tTextAlign use in the project still need checking for old names. Related renames happen elsewhere, such as TextAlignH and the button border styles. A test should pin that a G41 text with the drawing visible gives MiddleLeft, and that the fallback and initial value are MiddleCenter.